The image-handling code in this contract form is hard to follow because its local variables have vague or misleading names. Examples are `Panel`, which reads like the type name; `t`, `a` and `img` for unrelated things; `path` for a Base64 string; `url` for a local file path; and `obj`, `result2` and `FileInt`. Please give these locals names that say what they hold: the tile controls, the upload request and response, the thumbnail and its size, the contract image entries. Behaviour, control names, the size limit, messages and the API call must stay exactly as they are. The goal is readability for whoever maintains this next.

This is a pure readability pass over the image parts of this form. `Draw` builds one tile per image. It creates a `Sunny.UI.UIPanel`, adds it to `uiFlowLayoutPanel1`, then adds a `PictureBox`, a title `UILabel` and two `UILinkLabel`s ("查看" and "删除") wired to `Link_Img_Click` and `Link_Img_Del_Click`. The locals are `Panel`, `Img`, `labelDemoInfo`, `pLinkLabel` and `uLinkLabel`. `Panel` is the worst of them, because it shadows the WinForms type name and makes `Panel.Controls.Add` look like a static call. I'll rename them to `tilePanel`, `tilePicture`, `titleLabel`, `showLink` and `deleteLink`, which describe each control's role in the tile.

The control `Name` strings ("UIPanel_", "PictureBox_", "UILabel_", "UILinkLabelShow_", "uILinkLabelDel_" plus the ID) must not change, including the odd lowercase "uILinkLabelDel_". The view handler parses the ID by splitting the sender's name on '_', and the delete handler probably does the same. Renaming C# locals doesn't touch those strings, and I'll leave them alone on purpose.

In the view handler, `t` becomes `imgShow`. The upload block is where the names actively mislead. `url` holds `dialog.FileName`, a local path, so it becomes `imagePath`. `newImg` is the byte array returned by `ZoomImageUtil.ConvertToThumbnail`, so `thumbnailBytes`. `FileInt` is the integer KB count, so `sizeKb`. The check stays `Math.Round(Convert.ToDouble(sizeKb), 2) > 1000` with its integer division, and the existing comments about truncation already describe that. `path` is the Base64 text, not a path, so `base64Image`. `inputValue` is the title the user types, so `imageTitle`; it is still passed by `ref` to `UIInputDialog.InputStringDialog` and later assigned to `imgUrl.Title`, so both uses have to change together. `obj` becomes `uploadRequestJson`, `jsonUrl` becomes `uploadResponse`, and `result2` becomes `uploadedImage`. I'm keeping `result` as is, since it's the raw HTTP response and the name is fine.

In the submit path, `img` and `a` become `contractImgs` and `contractImg`, and the assignment to `modelList.resellerShoppingCartMainContractImgs` follows. I'm leaving the loop variable `i`, because it is short-lived and its meaning is obvious from `imgUrlList`. I'll also leave `fs` and `r` and the unchanged `imgUrl`; these are conventional or already clear, and churning them adds noise without helping.

I considered going further, for example wrapping `FileStream` in `using` or building the JSON with a serializer. Both would change behaviour or resource handling, and that belongs in a separate change. This one should be verifiable as a rename only. Every renamed identifier is a method-local, so nothing outside the file can depend on it. Still, I need to check that none of the new names collide with fields or members of this form, especially `imgShow` against the `ImgShow` type (which differs only in case and is fine in C#) and `imageTitle`/`imagePath`.

For testing, the behaviour should be identical. Uploading an image should still produce a tile with the same control names, and clicking 查看 and 删除 should still resolve the right ID. The size limit should behave as before around the 1000 KB boundary. Submitting should still populate the contract image list with matching titles and paths. A clean compile plus a manual upload, view, delete and submit cycle covers it.